The shared lock object in the FTDI communication class has a meaningless name, `_obj`, and every place that takes the lock casts it to `object` even though it already is one. This makes the locking code harder to read and review, and it hides what the field is for. Anyone reading the open, close, write, read, status and device-listing paths should see at a glance that they all serialise on one process-wide lock. Behaviour must stay exactly the same: one lock shared by all instances, created once in the static constructor.

The class keeps one static field, `_obj`, which the static constructor sets to a new object. A doc comment describes it as one lock shared by all instances, so calls on different devices serialise against each other. Every method that touches the driver takes this lock the same way. It calls `System.Threading.Monitor.Enter((object)_obj)` inside a try block and then calls `Monitor.Exit(_obj)` in the finally block. This applies to the open routine, `close`, the receive purge, the write path, `read`, the queue-status query, and the device enumeration that shrinks the `ports` array.

The problem is readability, not behaviour. `_obj` tells nothing about its role; only the doc comment says what it is. The `(object)` cast on every `Enter` is redundant because the field is already declared as `object`. It suggests a conversion is happening, which could make a reviewer stop and wonder whether a boxed value is being locked. Boxing a value type on each `Enter` would be a real bug, because each box is a different object. Here nothing is boxed, so the cast is pure noise.

My fix is to rename the field to `_lock` and drop the casts. The rename covers the declaration, the assignment in `CommFTDI()`, and every `Enter`/`Exit` pair. I am deliberately leaving the structure alone. The code could move to the C# `lock` statement, which would also fix a known flaw in this pattern: when `Enter` sits inside the try, an exception thrown before the lock is acquired would still run `Exit` on a lock the thread does not hold. That change would touch the control flow of every method, though, and several of these methods return, throw or call `close()` from inside the protected region. I want this change to be a mechanical rename with no change in behaviour, so I am keeping the `Monitor` calls and will raise the `lock` conversion separately. I am also not making the field `readonly` or initialising it inline. Both would be reasonable, but neither is needed to make the intent clear, and the static constructor comment already documents when the lock is created.

There are edge cases to keep. The open routine calls `close()` while it already holds the lock, and `close()` enters the same lock again. `Monitor` is re-entrant for the owning thread, and the rename does not touch that. Some comments note that `_connected` is written outside the lock in `close`, and that a failed `FT_Close` leaves `_handle` non-zero. Both stay exactly as they are. The field stays `private static`, so all instances still share one lock.

Because the field is private, nothing outside this class can refer to it, so no other file needs to change. I will still search for any remaining `_obj` in the class before building, since a missed `Exit(_obj)` would simply fail to compile. Reflection over private fields by name elsewhere in the project is unlikely, but a quick search for the string "_obj" settles it.

A test should pin down the serialisation property rather than the name. Two instances on different threads should never be inside driver calls at the same time, which a fake or instrumented driver layer could observe if the project has one. The open routine calling `close()` should still succeed without deadlock, which confirms re-entrancy. Beyond that, a clean build and the existing tests passing without change is the main evidence that this rename left behaviour untouched.